Filtering the plot encumbrance attachment type list by name does not work. The generated search clause is malformed, so a name search fails or finds nothing. Typing part of a type name should return every type whose name contains that text, the same as in the other search screens.

The search builder adds " AND PlotEncumberanceAttachmentTypeName LIKE '%" and then appends Utils.valNull(PlotEncumberanceAttachmentTypeName_1, false). The non-numeric flag means valNull probably returns a quoted SQL literal. That leaves a stray opening quote in front of it, so the SQL has an unbalanced quote, and there is never a trailing wildcard. The same broken pattern is in many models: Notes, VehicleMakeName, CategoryName, ShopName, Filename and others. So I'm fixing it the same way everywhere.

I could strip valNull's quotes and splice the raw text between '%…%', but that means working around its escaping. Instead I keep valNull's literal intact and concatenate on the SQL side: LIKE '%' + <literal> + '%'. That gives a proper contains-match and leaves quoting to valNull. I still need to check what valNull returns for an empty string. If it yields NULL, the concatenation becomes NULL and matches nothing. A test should check that a partial name, including one with an apostrophe, returns the matching types.